Several game tests still read engine objects directly: platform positions, health bar fill, laser endpoints, texture offsets. The game's `show` command already reports these as text, so the tests should read the values from that output. This keeps the tests checking what the game reports rather than its internals.

Right now GameTest, the base class for the game tests, offers only Find and Find<T>. So a test that wants a platform's height, a health bar's fill or a texture offset has to reach into Transform, RectTransform or Renderer. The `show` output already prints these values as text, for example "platform: at 25.00 " followed by the height. What is missing is a shared way to pull one number out of that text. Without it, every test would repeat its own regex parsing.

I'll add a static helper to GameTest. It takes the show text and a regex prefix, then matches the prefix followed by an optionally negative run of digits and dots. The helper asserts the match succeeded and includes the full show text in the failure message, so a missing line is easy to diagnose. It parses with InvariantCulture so that a comma-decimal locale cannot break the read. Because the prefix is treated as a regex, callers must escape characters like brackets and parentheses themselves. A helper that escaped the prefix automatically would be simpler to call, but callers need wildcards such as ".*" to skip over fields. The level, hazard and player tests then switch to this helper.